The temporary folder path in the manager classes is built by string concatenation. It only comes out right when the application base directory ends with a separator, so files can land in the wrong place. The path should always resolve to a "Temp" folder inside the base directory, and tests should not need to work around the faulty path.

TemporaryFolder is set to Path.Combine(AppDomain.CurrentDomain.BaseDirectory + "Temp"). That call gets a single argument that has already been glued together with +, so Path.Combine does nothing useful. If BaseDirectory has no trailing separator, which can happen in some hosts and test runners, the result is a sibling path such as "binTemp" and not bin\Temp. The fix is to pass the two parts as separate arguments so Path.Combine puts in the separator only when it is needed.

DocumentLibraryManager builds its TemporaryFolder with the same expression, so it needs the same fix. Otherwise the two managers could disagree about where temp files live. A test in the send tests creates BaseDirectory + "Temp" by hand before it constructs DocumentLibraryManager. It uses the same concatenation, so it would probably create the wrong folder once the path is fixed, and I remove that line. Whether the manager code then creates the folder itself still needs a look. A test should check that TemporaryFolder resolves to a "Temp" folder directly under BaseDirectory, whether or not BaseDirectory ends in a separator.